Reading or writing the events XML through this static helper class means spelling out the class name at every call site, which is clumsy. I want callers to be able to call these conversions directly on the XML string and on the event collection, in the same way other conversion helpers in the codebase are used. Existing behaviour and results must stay exactly the same.

Right now ReadEventsAndCustomEVents takes the events XML string as a plain first parameter. It fills the events and customEvents out-lists, always non-null, even for NoEVents, an unknown root or an empty Events element. WriteEventsAndCustomEvents takes the events enumerable first, then the custom events and the isUTF8 flag, and returns the XML. Both are public static, so I can make them extension methods by adding `this` to the first parameter. That is only valid if the enclosing class is static and non-nested, and I still need to check that. I'm not renaming or moving them. Code that calls them the old way still compiles, and the method bodies stay as they are.

The trade-off is that string gains an extension that appears in IntelliSense wherever this namespace is imported, which is a little noisy but acceptable. The call sites in other files can switch to the new call form gradually. A test should check that the method gives the same results whether it is called as an extension or the old static way, including the empty-list cases.